The Month view is supposed to select the whole month on the calendar, but the calendar only lets about a week be selected. Also, switching back to Day view after picking a range should show just the first selected day rather than the whole range.

Today the form sets MonthCalendar1.MaxSelectionCount to 7, so a month-wide selection cannot hold. In the Day case of the view switch, the end date is taken from MonthCalendar1.SelectionEnd, so a multi-day selection leaks into the Day view. I plan to raise the limit to 31, with a comment that this lets the whole month be selected. For Day, I will use SelectionStart for both the start and end dates. The other option is to shrink the calendar selection first, but that changes what the user sees.

In the test, after the Month view check, I assert that the calendar selection runs from January 1 to January 31, 2025. I then select January 5 through 11 and click menuViewDay. Last, I assert that Schedule1.MaxDate is January 5, which pins the Day view to the start of the selection.